The item metadata record keeps access and modification times under each other's names, so every consumer has to cross them back. Make the access and modification fields and flags mean what their names say, with no change in which timestamp ends up where.

When `LocalFileSystem` applies times, the `ModificationTime` flag now leads to `fi.LastAccessTime = fse.Modified`, and the `AccessTime` flag leads to `fi.LastWriteTime = fse.Accessed`. That is only right because `ItemInfo` stores the modification time in `Accessed` and the access time in `Modified`. The SFTP handler, SCP sink, Windows `SetFileTime` call and listing formatter all carry the same inversion. Comments explain it in some places; elsewhere it is easy to get wrong.

I will make the fields honest: reorder the `ItemInfo` constructor to take modified then accessed, and tie each flag to its own property. Then each consumer reads the field whose name it wants, and this file maps `Accessed` to `LastAccessTime` and `Modified` to `LastWriteTime`. I could instead add more comments, but the swap already spreads across several files. Every construction and read site has to flip together, and other callers probably need a look. A test should set only one of the two times and check that it is the only file time that changes.